The facade code is cluttered with redundant casts and throwaway locals, such as a double cast on already-promoted arithmetic and a query cast to IMessage before sending. This adds noise and hides intent. I want it tidied with no change in behaviour, percentages or what gets sent.

The percentage helper returns 0.0 when full is 0. Otherwise it returns Math.Round(100.0 * (double)value / (double)full). The leading 100.0 already makes the multiplication a double, and the division follows from that. So the explicit casts on value and full change nothing, whatever numeric type they are as long as it converts implicitly to double, and dropping them keeps the zero guard and the rounding exactly as they are. In the two send methods, SendAsync<T> gets called with (IMessage)query. The query types probably already implement IMessage, so the cast should be an identity conversion.

The one real risk is overload resolution. If SendAsync has another overload that fits the concrete query type better, removing the cast would quietly pick a different method. I still need to check SendAsync's overloads before I trust this. The same kind of cleanup is going into the sibling facade files, removing single-use locals and casts. A test should pin that the percentage for a few fractional ratios, and for full equal to 0, is unchanged. It should also pin that both query paths still send with the SessionTimerTicks parameter and the given timeout.